The cache, raw cache, image, temp and batch-file folders are built by appending a backslash name to the local store directory. We want them at fixed places under the user's local app data (Obrotro\SelfService\…), with separators that suit the running system. A reset can then find and clear them, and the sandboxed tests can point them at a temporary folder.

Today CacheDirectory, RawCacheDir, ImageCacheDir, TempDirectory and BatchFileDir each return AnthemLocalStoreDirectory plus a literal like @"\Cache". That causes two problems. Where they end up depends on whatever AnthemLocalStoreDirectory resolves to, which I still need to look at, so the cleanup and its tests cannot name one known per-user local location. And the hard-coded backslash does not go through any separator conversion, so on a non-Windows test host the path comes out wrong.

Path.Combine(AnthemLocalStoreDirectory, "Cache") would fix the separator but still tie these folders to the store directory. Instead I write each one as a full %LOCALAPPDATA%\Obrotro\SelfService\… path and expand it with Utils.ExpandEnvironmentVariables. That helper now swaps backslashes for the system separator, so the same strings work on Windows and in the sandbox. AnthemTraceDirectory and any code that assumes these folders sit under the store directory still need a look. A test should point LOCALAPPDATA at the sandbox and check that a cache folder created there is removed by the current-user reset.